The transfer form that opens from an agency only fills in the receiver's nickname. Typing an amount and a reason and pressing Transfer does nothing, so no Zon can be sent to an agency. Pressing Transfer should send the request. The server should refuse an amount above the balance with "Số dư không đủ". An amount the balance covers should ask for confirmation, showing the balance that will be left. Confirming should move the Zon into the receiver's account and record it in both players' histories. The lucky-wheel and rank tests should also stop depending on a random prize.

Today the agency test moves on once PopupTransfer is open and InputNickName reads "vip". Nothing exercises the amount, the reason or the transfer button, because the form has no handler for them. The form is getting a BtnTransfer handler that sends nickname, amount and reason, then asks for a yes/no confirm and applies the result. The test should drive that whole path through Player commands, the way a player would.

For the transfer test I read demo's and vip's balances from Backend.Server.Bank before starting. First I type one more than demo holds and click Transfer. The server should refuse, and the message should read "Số dư không đủ". Then I type 1000 with the reason "thanks". The confirm text must end with the grouped remaining balance, had - 1000, followed by " Zon?". That shows the confirm reflects the server's answer and not a figure the client worked out itself. The confirm popup's text and button children have unclear names, and I use them as they are. After confirming, the client's AccountInfo.ZonBalance must become had - 1000 and vip's server balance must rise by 1000. The newest tab-2 transaction must be -1000 on demo and +1000 on vip. Checking both sides catches a transfer that debits without crediting.

The lucky-wheel test currently asserts that the balance equals 1000000 plus whatever TotalPrizeValue came out. That holds even when the prize is zero, so it proves little. The top-list check is wrapped in `if (spins.Any(s => s.TotalPrizeValue > 0))`, so on an unlucky run it checks nothing at all. I want a known prize. The server's bank exposes its Random, so a test generator can hand out fixed values first and then fall back to its own sequence. I swap it in before the spin and restore the original afterwards. With the values 7 and 4, the test asserts the spin is 200000, the balance is 1200000, and the first transaction is +200000. Once a nonzero prize is certain, the guard around the rank rows can go, and the first row must always be the best spin.

One caveat: the rigged generator only overrides Next(int maxValue). If the wheel draws through another overload, the queue is bypassed, so the server's draw still needs a look. Restoring the generator also happens only if the test gets that far. A failure before the restore leaves a generator that falls back to its seeded base, which is tolerable.

The rank test spins the wheel only to get the new account onto the list. Rank now follows what a player has won in any game, and a slot win adds to Winnings; the slot test gains an assertion for that. So I set Winnings to 1234 directly through Bank.Change. That drops a dependency on the wheel and on its random prize, which may be zero.

Alongside this, other tests cover the header avatar following a profile change and a refused mail still showing its message. Those sit with their own features. What these tests pin down is server-side refusal, the confirm showing the balance left, both balances and both histories after a transfer, and deterministic wheel prizes and ranking.